The saved-data test helper takes two callbacks: one seeds the prefs, one holds the test body. It reads awkwardly, and tests that need a relaunch with preset prefs carry their own temp-file setup and cleanup. I want one simpler relaunch-on-saved-data form that every test can share. Separately, the in-game start test should check that the lives count reads exactly 1, not only that the field is present.

Play.OnSavedData currently takes a setup lambda and a body lambda, so StartTests nests its whole boot check inside a closure. ModeTests keeps its own Relaunch helper that deletes a temp file, points PlayerPrefs.FilePath at it, sets the prefs and rebuilds the scene. It then has to reset FilePath to null and delete the file by hand at the end of the test, and that cleanup is skipped if an assertion fails first. A disposable scope that takes prefs as key/value pairs fixes both problems: the using block replaces the closures, and disposal probably restores the pref file even when an assertion throws. StartTests passes no prefs, so it becomes a bare using block with the same body.

In the same file, the check on "_mang: " passes for any lives value. The test should match "_mang: 1" followed by a newline, allowing an optional \r, so that a value like 10 does not pass. The other test files move to the same form. Tests that still set string prefs inside the scope call Scene.Build themselves, as ServiceTests does.